The results-saving routine names its resource manager local `rmPostulator`. The name is unclear: it does not say that the object is just the resource manager for the `MyStrings` string table. It should get a plain, generic name, so readers are not misled about what it does. Behaviour and output must not change.

In the method that writes results, a local `System.Resources.ResourceManager` is built from `MyStrings` and `CServiceManager.Instance.ApplicationResourceAssembly`. It serves three lookups: `STR_DEFAULTRESULTSFILE`, used to build the default `ResultsFile` path in the working directory, and `STR_FEASIBLE` and `STR_INFEASIBLE`, appended to the objective line. Its name, `rmPostulator`, points to some "postulator" component, but nothing in this method needs that. It only fetches strings from `MyStrings`. I will rename it to `rm`, which says what it is and follows the usual short form for a resource manager.

This is a local rename only. The constructor arguments, the resource keys and the string concatenation stay the same, so the default file path and the feasibility suffix in the output line are unchanged. I have to update every use within the method so that none still refers to the old name. The compiler will catch any I miss. Other files may use the same naming and probably deserve a look, but they are separate edits. No new test is needed beyond confirming that the build passes and the results file still contains the same text.